ConcreteSection scatters magic numbers through its code: the cache caps (512, 100) and the per-triangle Gauss point buffer size (24). The same value has to be kept in sync in several places, and a change to one copy can silently break the others. These values should be defined once, by name.

In the triangle quadrature, the points buffer is sized as xs.Length / 3 * 24 and each triangle's write offset is i / 3 * 24. The comment explains that 24 means six points of four values each. Both places have to agree with what the GaussPoint calls actually write, so I am replacing the literal with a named GaussStride. That keeps allocation and offset tied together. The comment about 24 entries can stay as documentation. I considered computing the offset by chaining the returned `at`, but the explicit per-triangle offset is clearer and shows the layout.

The same cleanup applies to the cache caps in the other file. The 512 used for the extreme-fibre and ultimate-capacity memos and the 100 used for analysis sections each become a named constant. The behaviour must not change. A test should check that the quadrature results for a mesh of several triangles, including clockwise ones with negative weight, are identical to before. If GaussStride drifts from six times four, the test should catch the overrun or the gap.